Two route tests, EditCategoryLinkBindsTheActionsParameter and InvitationLinkBindsTheActionsKey, each build the same mocked IUrlHelper by hand. The helper's Action calls go through a real MVC UrlHelper backed by the route table. That setup is copied word for word, so any change to how these tests resolve URLs has to be made twice and can drift. I want both tests to share one definition of "an IUrlHelper that builds URLs from the routes", while each test keeps checking exactly what it checks today.

Right now both tests start with the same three statements. Each creates an MVC UrlHelper from a RequestContext over Context("~/") and an empty RouteData, using Routes.Value. Each then creates a Mock<IUrlHelper> whose three-argument Action(string, string, object) is set up to forward to that UrlHelper's Action. After that, the first test passes url.Object to IdeaEditCategoryAction and the second passes it to PredefinedMessageHelper. The duplication is complete. Any later route test that needs real URL generation would probably copy the same block a third time.

I'll move the block into a static method in the test class that returns the configured Mock<IUrlHelper>. It should return the mock itself rather than the unwrapped IUrlHelper, because both tests already call url.Object. That keeps their bodies otherwise unchanged. It also leaves a future test free to add further setups to the mock. A shared field or fixture is another option, but a fresh mock per call keeps the tests independent. It also follows the lazily shared Routes.Value that is already in use, and each test building its own UrlHelper matches today's behaviour exactly.

Only the three-argument Action overload is forwarded, as it is today. If another caller needs a different overload, that will need its own setup later. Nothing else in the file needs to change. There is no new behaviour for a test to pin down, since both existing tests exercise the helper directly. Their continuing to pass is the check that the extraction kept the behaviour the same.